Several server replies carry data the client throws away because the message classes have no place for it: the star count on the risk map, the item, boss, lot and goblin drops in a risk reward, the charge item on an item-use reply, the enchant result rolls, the awards from daily sign-in, and the reward table on dynamic events. The client needs to read all of these so the UI can show them.

Right now these classes hold only what the client used to read: the risk reward class has just exp and gb, EnchantResult has only rand, SignMsg is empty, and DynamicInfo declares its own SOffset and EOffset. JSON is probably mapped onto fields by name, so anything the server sends that has no matching field is dropped without a word. The fix is to add the missing members with the server's names and types: Star on the risk data, item, boss, lots and goblin as List<List<int>> on the reward, chargeItem on the use result, enchant on EnchantResult, and data as a list of AwardItem on SignMsg.

For DynamicInfo I derive from JDrewardTable rather than copy the reward fields in. The friend and club classes are being reshaped the same way, building on a shared base. I drop SOffset and EOffset. Any code that still reads them needs a look, as does whether JDrewardTable's members clash with DynamicInfo's own. item and boss start as empty lists, but lots and goblin stay null when the server leaves them out, so callers must check for null. A test should deserialize sample payloads and check each new field, including the case where lots is missing and stays null.